Opening the precision setting of a decimal field in the form editor fails today, because its editor can't even be created. A saved precision should open in its entry showing the stored value under a "Precision" heading, so decimal fields can be configured again.

Right now NumericMetaDataBase maps each MetaType to a header through ToDisplayName, and that switch knows Min, Default and presumably the other numeric kinds, but not Precision. It falls through to the default branch and throws ArgumentOutOfRangeException. Since the header is worked out in the base constructor call, building a DecimalMetaDataControl for MetaType.Precision blows up before the control exists. The fix is to give Precision its own case returning a NumericMetaData_Precision string resource. That resource probably still needs to be added to StringResources. I'll also drop the doc comment that describes the throw. I considered special-casing Precision in the decimal subclass, but the base switch is where every other header comes from, so that's where this belongs.

The test should build a decimal trait whose DecimalMetaData has Precision 2, wrap it in a Field on a RecordType form, and create the precision control. It then asserts two things: Value comes back as 2, which shows the saved metadata is read and the constructor no longer throws, and Header equals "Precision".